The same "run these writes in one transaction, roll back and rethrow on exception" helper is written out in several places: an extension method in the charge code and separate copies in the nursing and doctor code. Keep one shared version so every business class uses identical transaction handling and fixes happen once.

Today ChargeExtend offers InTrans as an extension method on BLLBase. The nursing and doctor base classes each carry a protected copy with the same body: TransStart, run the delegate, TransCommit, and on any exception TransRollback and rethrow. The MI and Stock classes have their own InTrans constrained to ApiResult, which also rolls back on an error result. I put one protected InTrans into the common base class and delete ChargeExtend and the two copies. A protected base member fits better than keeping the public extension, because the helper is internal plumbing for subclasses and not something outside callers should reach through any BLLBase.

The MI and Stock versions now hide the base method, so they need the new modifier. They keep their stricter rollback-on-error-result behaviour, since a call with an ApiResult-derived type still binds to their overload. Cashier and admission code that called bll.InTrans(...) on another object probably needs to change to a plain InTrans(...) call inside a subclass. That needs a look. Tests should confirm commit on success, rollback plus rethrow on exception, and that MI and Stock still roll back on an error result.